Several local variables across the mod manager have names that say nothing about what they hold. Examples are V4Input for the profile upload body, MT3DPath for the per-lobby temp profile folder, instd for the fetched config blob, and single letters or words like a, Temp, Variables, incalc and Destroy elsewhere. Anyone reading the lobby hosting and joining code has to trace each one back to work out its meaning. I want these renamed to describe their contents, so the upload and config-extraction paths read clearly. Behaviour must stay exactly as it is.

In this file the hosting path builds the body for the legacyprofile create endpoint in a local called V4Input. That body is the "#lethalmodmanager" header line followed by Base64 of the ASCII-encoded JSON of Data, and it is passed to web.UploadString. The name hints at a format version, but nothing around it explains one, and its job is simply to be the upload body, so UploadBody fits. On the joining side, MT3DPath is the lobby's folder under DIR_TempProfiles, named after JoiningLobbyId. What the name means is unclear. TempProfilePath says what it is. It is used in two places: the ConfigRoot calculation and the FilePath build inside the loop over NewFile matches. Both need the new name, or the file will not compile.

I am choosing a pure rename and not something broader, such as pulling the upload-body build or the temp-path join into helpers. Those would mix a readability pass with structural change in code that has real edge cases. One is the trailing separator on ConfigRoot, which stops a sibling such as "BepInEx2" from passing the StartsWith prefix check. Another is taking the cursor before NextMatch replaces NewFile. I will leave that logic alone, including the existing comments, which stay accurate after the rename.

The same treatment goes into other files. In the sync-code fetch, instd becomes configs, both where it is assigned from lmm_data["Configs"] and where it is handed to LMM_UI.ConfigsToDownload and logged. In the dependents loop, Variables becomes Entry. The two manifest-reading blocks in LMM_ModHandler use Manifest for the deserialized ModManifestV1. In ModInfo, a becomes Listing or Cached, and Temp becomes ParsedVersion. The lobby-list refresh loop variable Destroy becomes Slot, which also stops it reading like a call to Object.Destroy. The grid layout's incalc becomes Row. Each of these is local to a method, so no public surface changes.

To check it, the project should build cleanly, which shows no old name was missed. Behaviour checks should still pass. The uploaded string should still begin with "#lethalmodmanager\n" followed by Base64 of the serialized Data. Config files in the blob should still be written under the lobby's temp profile BepInEx folder. A path that resolves outside ConfigRoot, including a prefix-sharing sibling, should still be rejected.